No player ever sees ads today: the no-ads flag always says the player has bought no-ads, whatever they actually did. Only players who bought the no-ads option should skip ads, and that purchase should still count in later sessions.

Right now `IsNoAdsPurchased` just returns true, so every check on it takes the "no ads purchased" path. `OnNoAdsPurchased` already saves the string "true" under `NoAdsPlayerPrefsToken` and hides the banner, but nothing ever reads that token back. The fix is to have the getter read that PlayerPrefs string, defaulting to "false", and compare it with "true". Storing it as a 0/1 int would match the other PlayerPrefs helpers, but it would mean changing how the purchase is written. Players who already bought no-ads have the string form saved, so I keep the existing format. Any value other than exactly "true", including a missing key, reads as not purchased.

I also update the comments on the getter and in `OnNoAdsPurchased` so they say the token is read back. Callers that show banners or fetch ads will now really run for players who haven't bought no-ads. Those call sites probably need a look to confirm they behave correctly once the flag can be false. A test should check three things: fresh prefs give false, calling `OnNoAdsPurchased` makes it true, and the value survives re-reading PlayerPrefs.